The cross-promotion ads are fetched but users never see them. When the server enables the start ad, it should appear after log-in and open the advertised game when tapped. When quit ads are enabled, pressing back on the last view should show them instead of the plain quit popup.

Today OnBtnEscape in SuperView does one of three things. It closes the top popup if there is one. Otherwise, if more than one view remains, it asks the current view and pops it. On the last view it always calls PushQuitPopup. Common2catManager can load quit ads into qad, but nothing on the back key uses them. I'll add a branch before the quit popup: when m_appData.appValue.bUseQuitPopup is set and the 2CatsManager's Common2catManager has a non-null qad, it calls PushQADPopup. If the ads haven't arrived or failed to load, qad is probably still null, so it falls back to the plain quit popup and the user can still exit.

Other pieces change with this. AppManager sends GetStartFad when bUseFad is set and GetStartQad when bUseQuitPopup is set, once the app values load. The fad sprite callback pushes the FAD popup. UIFADManager shows the sprite and opens LinkUrl when tapped. The test should check that the start popup shows c2's sprite, and that tapping it opens the link and closes it. It should also wait for qad, press Escape on the last view, and expect a quit-ad popup listing both games.